The image editor tool's keyboard handlers check modifier keys through old `Key` member names: `LEFTCTRL`, `RIGHTCTRL`, `LEFTALT` and `RIGHTALT`. The input key enum now uses the renamed members, such as `LeftControl` and `LeftAlt`. The tool must compile against them, and Ctrl must still toggle tone mode and Alt must still toggle forced alpha.

Right now `KeyboardInputDown` sets `m_Tone` when either Ctrl key is down and `m_ForceAlpha` when either Alt key is down, testing them through `KeyboardManager.IsKeyDown`. `KeyboardInputUp` clears the same flags under the same tests. The old identifiers no longer match the key enum's member names, so the tool won't build. Other plugins are moving to `LeftControl`, `LeftAlt`, `RightAlt` and `LeftShift`/`RightShift` at the same time, which suggests the enum was renamed as a whole. I'll use those names instead of adding aliases or mapping through scancodes. That keeps this tool consistent with the rest of the code and the behaviour unchanged.

I'm only renaming, so I'll leave the logic alone. That includes the up handler clearing a flag only while a modifier is still reported down. Whether that handler behaves as intended still needs a look, but it is a separate question. Some sibling files still refer to `RCTRL` and `RSHIFT`. I should check whether those names survive in the enum. A test should press and release each left and right Ctrl and Alt key and check `m_Tone` and `m_ForceAlpha` against their current behaviour, and the project has to compile.